Our client code is cluttered with explicit delegate casts wrapped around lambdas, such as (EventHandler) and (Action<EventHandler>), even where the compiler already knows the target type. The casts make simple event-wiring code hard to read. We want them gone, with behavior unchanged.

Here the tooltip code closes the tooltip once after the show duration. It builds a timer and calls EventHelper.HandleOnce with three lambdas. The first sets toolTip.IsOpen to false and stops the timer. The other two attach and detach the handler on timer.Tick. Each lambda is wrapped in a cast, probably because the signature was once ambiguous. If HandleOnce takes a concrete EventHandler and two Action<EventHandler> parameters, the lambdas bind without help and the casts are noise. That includes the untyped handler parameter, which can then be used with timer.Tick. I still need to check whether HandleOnce has overloads or a generic delegate parameter. Either one would break inference once the casts go.

I am doing the same in the other files: the mobile Disposing subscription, the Dispatcher.Invoke and BeginInvoke calls, and redundant double casts in the iOS progress math. In the progress math, one operand is still a double, so the division stays floating-point. For Dispatcher.BeginInvoke, I need to confirm an overload taking Action exists. Otherwise the Delegate overload would not accept a bare lambda. The main proof is that everything compiles. A behavior test should pin down that the tooltip closes after one tick and that the handler is removed, so a second tick does nothing.